The sword's up and down attack effects show up at each other's spots. The upward slash appears where the downward one belongs, and the reverse. Each effect should play at its own place beside the player, as set up in the scene, so attacks read correctly.

Right now the handler that triggers ani_AttackEffectDown moves it to the player's position plus swordAttack2Pos. The handler for ani_AttackEffectUp moves it to the player's position plus swordAttack3Pos. The offsets are probably measured once at startup from where each effect sits in the scene, with swordAttack2Pos belonging to the up effect and swordAttack3Pos to the down effect. So the two uses are crossed. I still need to confirm that pairing in Start before relying on it.

I could fix this by reordering how Start records the offsets or by renaming the fields. Swapping which offset each handler adds is smaller and leaves the measurement untouched, so the down effect gets swordAttack3Pos and the up effect gets swordAttack2Pos. The null check on controller and the trigger calls stay as they are. A test should give the two effects different heights, run Start to capture them, reset both to zero, and then fire AttackEffect_Up and AttackEffect_Down. It should assert that each effect returns to its own height: 0.9 for up and 0.2 for down.